The Device class mixes two different things. One is the shared lookup tables and channel lists that every Device uses. The other is the per-instance parsing and Set* logic. About thirty-five static declarations sit in the middle of the class, which makes the parsing code hard to find and review. I want the shared state declared on its own. Nothing else should change: every existing reference to those members, such as Device.vVI, must keep compiling and mean exactly the same thing.

Right now Device declares its shared state as public static fields. These are placed between the constants such as ProtectionFunctionName and the Set* methods. They are three LookUpData tables (saClassAlias, saAlias, channelsInfo), many List<string> groupings such as idList, Current1List and D59OverVoltageList, and the List<ISettingObject> collections vAnalogInputs through vControlCommands. The class comment already warns that these are shared by every Device and that ParseModel replaces them for all instances. So this is really one global piece of state, and it deserves its own place.

I could move the fields into a separate static holder class. That would force a rewrite of every call site. VitualInputs reads Device.vVI directly. FileMatchService imports the members with using static QuadeVo.Library.Device. Other code probably depends on these names in the same way. Instead, I will mark Device as partial and declare the same fields, with the same names, types and public static modifiers, in another part of the class. The fully qualified names stay exactly the same, so callers need no edits. Only one partial part needs to name SettingObject as the base class, and every part must sit in QuadeVo.Library. None of these fields has an initializer, so splitting the class cannot change the order of static initialization. The comment about the Set* calls and their required order stays where it is.

No behaviour should change. The main check is that the solution still builds with no call sites edited. A useful regression test would parse a model through Device and then confirm that the static lists, vVI in particular, are filled. It should also confirm that VitualInputs still renames the matching virtual input when it parses a VINn line.